Native view-symbol objects need to come back as the managed class that matches their kind: simple, arrow or section. Without this, tests and callers cannot rely on a view symbol read from a drawing having the right type. A missing object should give null.

The ViewSymbol class in SelroLia.Model.Model2D has no central way to turn a native handle into the right subclass. Text, CopyOperation and Control are gaining static Create factories that switch on NativeMethods.GetObjectSubType, and I mean to give ViewSymbol the same kind of internal static Create(IntPtr). It casts the handle to CTFObject*, returns null for a null pointer, and maps ViewSymbolKind.Simple, Arrow and Section to SimpleViewSymbol, ArrowViewSymbol and SectionViewSymbol. I follow the existing pattern rather than adding a separate per-kind lookup elsewhere, so the handle-to-wrapper code, probably in ModelObject.FromHandle, can call one factory per group.

ViewSymbol is abstract, so unlike CopyOperation and Control it has no base-class fallback. An unknown subtype returns null. The subclasses need constructors that take a handle, and that still needs a check. The tests should cover this: a Section handle read from GetViewSymbols is a SectionViewSymbol, and a Simple handle read through FromHandle casts to SimpleViewSymbol.